The Rayleigh damping screen has no bindable data object behind it. The two target damping ratios, the two frequencies and their periods, the resulting mass- and stiffness-proportional coefficients (Am and Ak), and the damping curve with its axis titles cannot be data-bound, so the view does not refresh itself when any of them changes. The sibling screens (import motion, hazard, repair cost and time, box girder) are getting the same treatment. The damping screen should match them, so its fields and plot can be driven by bindings and stay in sync with the values behind them.

The damping screen lives in this file, after the window code that ends by opening a dialog with ShowDialog. The other screens are getting small view-model classes that implement INotifyPropertyChanged, so I am adding the matching class for damping in the same namespace, DormeRex. The view probably pushes values into its controls by hand today. I still need to check that before I rewire the XAML, but the class itself does not depend on how that turns out.

I am keeping the numeric fields (DampingRatio1/2, Frequency1/2, Period1/2, Am, Ak) as strings rather than doubles. They bind to text boxes, and a string lets a user type a partial entry such as "0." without a conversion error, which is also what the sibling classes do. Any parsing belongs where the coefficients are computed. The curve is exposed as an IList of OxyPlot.DataPoint named Points, with XTitle and YTitle, following the same layout as HazardData and RepairCostAndTimeData. I write the types fully qualified so this file needs no new using directives.

I am not pulling OnPropertyChanged into a shared base class, even though every sibling repeats it. Each class copies the handler into a local before the null check and raises with a literal property name. A base class would be tidier, but it would touch all of these classes at once, and I would rather keep the change consistent with them. Unlike ImportMotionData, this class gets no Valid property for now. Validation stays at the point of computation.

There are a few edge cases. Setters raise PropertyChanged even when the value is the same, which is harmless. Points is a plain list, not an observable collection, so editing it in place will not refresh the plot. Callers must assign a new list. The property names are string literals, so a typo would silently break a binding. A test should set each property and check that PropertyChanged fires exactly once with the matching name, including "Points" when the list is replaced, and that the getters return what was set.